Two problems appear when the installer's custom action and the plugin library write appSettings entries to a web.config. First, any add element with the same key anywhere in the document can be overwritten, including one in an unrelated section. Second, values are double-escaped, so "a&b" ends up on disk as "a&amp;amp;b". Setting a key should change only that key inside appSettings, and a value should be stored and read back exactly as it was given.

GetAppSettingChildElement takes the appSettings node but queries "//add[@key=...]". The leading "//" searches from the document root, so the query ignores the node it is given. A matching add under another section, such as a sibling "other" element, can be found first and then overwritten. The value is also passed through HttpUtility.HtmlEncode before SetAttribute. XmlDocument escapes attribute text again on save, so the stored value gains an extra layer of escaping. The new-element path has the same problem, and there the key is encoded as well. The library's twin function loops over SelectNodes("//add") and encodes values the same way, so reads return "x&amp;y".

I want the query relative to the appSettings node, "add[@key=...]", and not a decode step on reads. Decoding would leave the bad on-disk form in place and would break values that legitimately contain entity-like text. So I pass the raw strings to SetAttribute and let the writer do the escaping, in both files. The key-with-quote case in the XPath string concatenation stays as it is. Tests should check that "x&y" reads back as "x&y", that an add under another section keeps its value after the same key is set in appSettings, and that the existing count and key-order assertions still hold.